The key=value settings loader and saver lose or reject valid data. A value that contains "=" (a password like "a=b", say) is read back cut short, as "b" from "a=b=c". Saving to a new file fails if the path uses "/" or has no folder part at all. Nullable properties such as int? are never filled from the file. A missing embedded default resource throws instead of simply giving no default. Settings should round-trip exactly, save to any reasonable path, fill nullable properties, and treat a missing default resource as absent.

The parser splits each line on every "=" and keeps strs[1], so anything after a second "=" is dropped. Splitting with a count of 2 cuts the line at its first "=" only, so strs[1] holds the rest of the line whole. The length check against 2 still skips lines without "=". The default-data reader passes the result of GetManifestResourceStream straight to a StreamReader, and that stream is null when no resource has that exact name, so the constructor throws. Returning null at that point matches "no default data". I probably still need to check that the callers treat null as empty.

For property values, Convert.ChangeType cannot target Nullable<T>, so an int? property always fails there and keeps its old value. Converting to Nullable.GetUnderlyingType(propertyType), falling back to propertyType, fixes this without a separate branch. In the write-back loop, obj is reused, so a getter that throws leaves the previous property's value in obj for the check that follows. Setting it to null before the try stops that. The XML helper has the same pattern with pValue and needs the same reset.

The folder-creation step looks for the last "\" only. With "/" or a bare file name, LastIndexOf returns -1 and Substring throws, so the save reports false. I'll use LastIndexOfAny over both separators and take the substring up to and including the separator, which keeps a root like "C:\" intact. When the index is -1, Substring(0, 0) is simply empty, and a guard on the index skips creation. The XML helper's copy of this logic needs the same fix. While I'm in the XML helper, building the XmlSerializer before opening the writer means a null source or a rejected type fails before the file is truncated. ImportData also should apply the defaults first and then the imported data, rather than passing both to Load at once.

Tests should write a value of "a=b" into a file inside a folder that doesn't exist yet, read it back whole, and save through the XML helper into a nested new folder. A test should also check that ImportData keeps default values for keys missing from the imported data while applying the keys it does contain.